When the application quits with the push button connected on a serial port, closing hangs. Under Mono, a read that is waiting on the port is not interrupted when the port closes. The form's closing then waits about 3 s for it, and the process never exits. Quitting should close the push-button port promptly and let the process end. The doc comments on the send methods also wrongly call sending asynchronous.

The SerialPort class starts a read on the underlying port and signals reception through _SignalReception. On .NET, closing the port cancels a pending read. On Mono it does not, so the reading thread blocks indefinitely and anything waiting on it stalls. The plan is to detect Mono in the constructor, by whether Type.GetType("Mono.Runtime") returns something, and set MyBase.ReadTimeout to 500 ms there. A blocked read then returns within that bound. In the read handler, a TimeoutException is caught with a filter on MyBase.IsOpen and treated as "nothing received", so the read is relaunched rather than counted as an error. Once the port is closed, the filter no longer matches and the exception falls through to the general handler, which traces it and sets erreur. I prefer this to forcing a timeout everywhere, because .NET already unblocks on close and an error on timeout would break normal idle waiting. I still need to check that the relaunch path really loops back to a new read, and that nothing treats the 500 ms wake-up as data.

FormMain's closing code must also call BoutonPoussoir.FermerConnexion(), alongside the camera and chronometer. The send methods' doc comments should say the data are written to the port before the method returns, not that sending is asynchronous. A test should open the button port, close FormMain, and then assert that the form is disposed, EstConnecte is false, and the close took well under the 3 s wait.